The Bugket_CS constructor builds the ball-value table in a throwaway local dictionary and only then assigns it to ball_value. That indirection adds noise for no reason. Please tidy it so the table is built directly on ball_value, with every ball's score left unchanged.

Right now the constructor creates a local Dic, adds seven entries to it, and then assigns it to ball_value: redball 50, greenball 40, blueball 30, yellowball 20, pinkball 10, cyanball 60 and GoldCoin 5. The local never escapes the constructor, so it adds nothing. This is a small readability cleanup, in the same spirit as dropping an empty constructor elsewhere. My plan is to create the dictionary straight into ball_value and add the same seven keys with the same values.

I'm keeping the explicit Add calls rather than switching to a collection initializer, so the line-by-line mapping stays obvious. One thing needs a look: ball_value sits near a [SerializeField] attribute. I should check whether it is serialized, because if Unity deserializes the field after construction it would overwrite the table either way; this change doesn't alter that. A test should confirm each key still maps to the same value and that there are exactly seven entries.